The Griffregister manager can only save a tab list to a .jgr file; there is no way to order the tabs from within the program. Users want to send the current list, together with their name, email address and password, to the order service. They also want a clear answer: whether the order was carried out, accepted, or rejected with the reason. If the service cannot be reached, they should be told. Separately, once the main window has closed, the "Hilfe" button should still bring up a help window instead of failing.

The SubmitService proxy file already declares the request body types, orderRequestBody and orderSupervisedRequestBody, each carrying xml and password. Nothing wraps those bodies into a message, though, and there is no type for what comes back. So the client cannot expose an order call that returns the service's Status. The order dialog I am adding needs exactly that: it calls client.order(xml, password) and branches on the Status it gets back. The proxy therefore has to describe both directions of the exchange for order, and the response direction for orderSupervised.

I keep these types in the same shape the WCF tooling uses for unwrapped document/literal operations. Each message contract is marked MessageContract(IsWrapped=false) and has a single Body field. The body member is named "order" for the request, and "orderResponse" or "orderSupervisedResponse" for the replies, all in the http://griffregister.dalsatia.example/ namespace. Each body is a DataContract in that same namespace, holding one Order=0 member. On the response side that member is orderResult or orderSupervisedResult, typed as Status. I could bypass the proxy and post hand-built SOAP or XML strings from the dialog, but that would duplicate what the service reference is for. It would also drift the moment the reference is regenerated. Matching the generated conventions (DebuggerStepThrough, GeneratedCode, EditorBrowsable Advanced, and both a parameterless and a one-argument constructor) keeps a future regeneration a no-op.

The names have to be exact. The element names and namespace on the Body members must match what the service sends and expects, or deserialization quietly produces a null Body or a default Status. The same goes for the result member names inside the response bodies. The orderSupervised request wrapper probably already exists alongside its body. I still need to check that, and to check that the client interface and client class route order and orderSupervised through these message types and unwrap Body.orderResult for the caller. I also need to confirm that Status lives in this namespace as the field types assume.

Other parts of the project change with this. The XML building in the export worker moves into a static FreitextLasche.toXml, so the saved file and the ordered document come from one place. The order dialog then adds a guid attribute and a besteller element with name and email. The dialog only closes when the order is processed or accepted. Otherwise it shows the rejection with the status and stays open. CommunicationException and TimeoutException are reported as the service being unreachable.

The help window needs its own fix. It cancels Closing and hides itself so "Hilfe" can show it again. Once the main window's Closed handler calls Close on it, that would keep the process alive. So a static mainWindowClosed flag is set first, and Window_Closing then lets the close through. Because such a window is really closed, helpbutton_Click creates a fresh HelpWindow when the flag is set and the stored one is not visible.

A test should serialize an orderRequest and check that the body element is "order" in the expected namespace, with xml and password inside. It should then deserialize sample orderResponse and orderSupervisedResponse messages and confirm the Status values come through. For toXml, it should check the griffregister attributes, the lasche numbering from 1 in list order, and that export output is unchanged. For the help window, it should confirm that after the main window closes the process ends and "Hilfe" still shows a window.